The scene built in code does not play right. When a ship is dropped into a single-player round, the top kill boundary sits too close to where the ship appears, so it can die before the round starts. The ship also handles badly: thrust is far too strong and it turns sluggishly. I want ships to arrive safely and to fly with lighter, controllable handling.

Today the scene setup puts the top boundary at a fixed y of 12, and the comment treats the camera view as the play area. The ship, though, drops in from `positionY`, the height the new round tests check the ship sits at once it has dropped in. Tying the top boundary to the view means any change to the drop-in height can put the spawn near or past the kill line. I would rather anchor the top boundary to `positionY` itself, centred 24 above it. Its 4-unit height then leaves its lower edge 22 units above the spawn, so a ship coming in from there cannot touch it. The bottom, left and right boundaries stay where they are. The left and right ones are 28 tall, so it is worth checking whether they still cover the space the ship passes through.

For handling I lower `boosterStrength` from 2.5 to 1.1 and `inertia` from 0.3 to 0.1, so the ship turns more readily and climbs gently. The tests should pin down several things. With both boosters on, the ship gains upward velocity. One booster spins it the expected way, and inverted controls reverse that. With no booster, the black hole's pull wins and the ship falls. The boundaries are enabled once the round is running, and the ship is still at `positionY` after dropping in.